Several RFID and print paths misbehave in ways the tests do not catch. If the printer reports no status, moving the label to the RFID tag from the RFID tab or the console can hang with no end. Calibration should pass when the read pass percentage is set to 100 and every read succeeds. Changing the copy count while a print run is going should not change that run. A run whose label picture is missing should tell the user instead of failing silently. These cases need tests that pin them down so the fixes stay in place.

The RFID tab test reads, writes, stops a write test and calibrates, but the printer always answers with a status during these steps. The console test does the same. Nothing checks what happens when the status is missing. My concern is that the move to the tag probably keeps polling for a status that never comes. In a test, calling `MoveToRFID` or `buttonX1_Click` directly would then hang the whole test run rather than fail. So I want a small helper that saves the printer's status bytes, deletes the status file, and runs the move on a task. It waits up to 60000 ms, because a silent read takes some seconds, then writes the status back and reports whether the move ended. A false result is a clear failure and does not freeze the runner. I use the same helper on the RFID page and on the console.

One edge case: if the move throws, `Wait` throws too and the status file is not restored. The tests that follow would then see a silent printer. I should decide whether the restore belongs in a finally. At the least I will keep the call placed before the steps that depend on a status.

For calibration, the test currently runs with whatever `RFIDReadPassPercent` holds. Setting it to 100 states the rule that when every read passes, 100% passes. I expect the pass comparison in the production code needs a look, since an exact 100 is where a strict comparison or a rounding step would go wrong. The setting is shared, so the finally block puts it back to 80 before closing the form, and other tests do not inherit 100.

On the print form, the run is started for 2 copies and the count is then set to 4 while it is still going. The assertions stay the same: the first tag is still "H5859" and exactly two WRITE commands reach the printer. That checks that the run takes its count once, at the start, and not from the live control. The production code will probably need to capture the value before the worker begins.

Last, I delete `label.png` from the root and start another run inside a `Dialogs` watcher. I expect a dialog within 20000 ms. I don't fix the wording, only that the failed copy is reported. The print path probably has to catch the missing file and show a message instead of ending silently. Other files change alongside this, such as the pipe setup retries and image disposal, but this file only gains these RFID and print cases.